The metronome settings dialog reads and writes its mode and value through plugin-instance calls with cryptic names, which makes the dialog hard to read and to check. It should use the plugin instance's descriptive getters and setters for the metronome mode and value instead. The dialog must behave exactly as it does now: the same labels shown or hidden per mode, the same default of 128 when no mode is set, the same radio selection, and the same values saved on OK. This matters so the dialog stays readable and keeps building against the plugin instance.

The dialog currently calls aocj to get the current MetronomeMode, aocu to get the stored value, and aock and aocv to write them back in OnOK. aocj is used in four places: to hide the Fixed-only and Variable-only TextViews, to choose between 128 and the stored value for _valueField when the mode is None, and to set _modeRadio.SelectedIndex by casting the mode to int. None of these names say what they do. Since this file is the only one changing, I expect the plugin instance already offers GetProcessPrecision and SetProcessPrecision for the mode and GetEditorWidth and SetEditorWidth for the value, with the same types. I still need to confirm that, and that they do the same work as the old calls.

I am replacing each call with its direct counterpart and leaving everything around it alone. I am not adding a local variable to cache the mode or reworking the layout, so the behaviour stays identical and the change is easy to review. Two names need a look. "ProcessPrecision" returns a MetronomeMode and "EditorWidth" holds the metronome value, and neither name describes what it stores. If those accessors are shared with other features, a later rename or dedicated metronome accessors would be clearer. That belongs in a separate change.

The edge cases carry over unchanged. When the mode is None, the field shows 128 rather than the stored value. The radio index still depends on the MetronomeMode numbering, and OnOK casts it back the same way. The value is still saved even when the field is disabled. A test should check three things: the radio index and the label visibility for each mode, that the field shows 128 under None and the stored value otherwise, and that OnOK writes the selected mode and the field value back so that reading them returns what was saved.